Reads of saved integer progress, such as ObscuredPrefs.GetInt("wordUnlocked") and PlayerPrefs.GetInt for gold, are wrapped in explicit (int) casts that do nothing. The value is already an int. The clutter makes the letter-challenge code harder to read, so it should be cleaned up without changing behaviour.

In LetterChallenge.OnEnable, every ObscuredPrefs.GetInt result is cast to (int) before it is used as an index or as a Substring length. These reads are wordUnlocked, used three times, and letterUnlocked, used once. GetInt already gives an int here. It is used directly as an index into words and as the count argument of Substring, so the cast is redundant and only makes lines that are already long even longer. The same pattern shows up in Letter, where word is read from words by the wordUnlocked index. It also shows up in the gold deduction in JALRITIA_DataSave, where PlayerPrefs.GetInt is cast before num is subtracted. I'm removing the cast at all of these sites together, and other call sites probably still need a look.

I'm only dropping the casts. I'm not adding bounds checks or caching the repeated GetInstance and GetInt calls. The existing comments already note the throwing cases: Substring fails when letterUnlocked is larger than the word length, and indexing fails when wordUnlocked is past the end of words. Those failures are left as they are. A test should show that the transparent, yellow and reward texts come out the same for a valid saved wordUnlocked and letterUnlocked, and that the gold balance still drops by num.